Across the web controllers, result codes are written as bare string literals such as "11002", "99999" and "00000". That hides what each code means and lets the same code drift between places. I want every controller to use one shared, named set of result codes, so responses stay consistent and readable.

In this controller, several places build an anonymous object with msg = ret.msg and a hard-coded code. Four of them use "11002" for what looks like a data-limit failure. One uses "99999" as a catch-all error, just before an else branch. Other controllers do the same with "99999" in their catch blocks and "00000" on success. A reader has to guess what each number means, and a typo would go unnoticed by the compiler. I'm switching these to shared ResultCode members: DATA_LIMIT_ERROR, UNKNOWN and SUCCESS. I'm keeping the string values the same rather than changing to numeric types, because clients compare these codes in JSON.

The main thing to get right is that each constant keeps exactly its old string. "11002", "99999" and "00000" must stay the same, or the wire format changes. The anonymous objects must still serialize code as a string. A test should check that the JSON code for a data-limit failure, an unknown error and a success matches the old literals. I still need to look for any remaining literals in other controllers.